Several local variables in the map chips window have names that do not say what they hold or clash with the naming style used everywhere else. Both places that create a new tab page use a one-letter `d`. The copy-tab paint path calls a red-zone rectangle `sizSelectedSize`, as if it were a size. The pen that draws the red frame is named `googlePen`. These names make the drawing and tab code harder to read and review. They should be renamed to follow the project's type-prefix convention and match what each variable holds. Behaviour must stay exactly the same.

The window holds a tab control, `tbcTabs`. In two places it creates a `MyTabPage`, adds it to the tab pages, selects it and increments `intMaxTabPageIndex`. The first is in the setup code, right after the handle is forced. The second is in `frmMapChips_DragDrop`, which builds the page from the first dropped file path. Both call the new page `d`. Most other names in the file use type prefixes: `tbc` for a tab control, `pic` and `pnl` for controls, `img`, `gra`, `rcA` for a rectangle type, `siz` for a size. Next to those, `d` tells the reader nothing. I'll use `tbpPage` in both places so they read the same.

The paint handler has an exact type check for `CopyTabPage`. In that branch it reads `rcARedZone` off the selected tab's picture box and stores it in `sizSelectedSize`. The code then reads `.sizSize.Width` and `.sizSize.Height` from it. So the variable is the red-zone rectangle, and the real size is a member of it. The `siz` prefix wrongly suggests the variable itself is the size. Naming the local `rcARedZone`, the same as the field it copies, makes the `new Bitmap(...)` call read naturally. Inside this method the name does not shadow any other local. The field is always reached through an instance (`currentPicBox.rcARedZone`, `picChild.rcARedZone`), so reusing the name causes no ambiguity.

At the end of the paint handler a red pen of width 2 is created, passed to `RectAngle.drawRectAngle` with `currentPicBox.graMapChips` and `currentPicBox.rcARedZone`, and then disposed. Its name, `googlePen`, is unclear and says nothing about its role. I'll rename it to `rdPen` to match the red colour, keeping the same create, draw and dispose order. I could switch to a `using` block here, but that is a structural change, so it stays out of this pure rename. The irregular spacing in `=new Pen` also stays, to keep the edit as small as possible.

All of these are method-local variables, so nothing outside these methods refers to them. No other file needs to change, and no signatures, fields or settings such as `strMapChipsPath` are touched. The only risk is missing one use of a name. For example, leaving a `d` in the `SelectedTab` assignment would fail to compile, so the compiler catches that mistake.

There is no new behaviour for a test to pin down. The useful checks are that the project still builds, and a quick manual run. Opening the window should show and select a tab. Dropping a chip image file should add and select a new tab. A copy tab should still repaint on a fresh bitmap sized to its red zone, with the red frame drawn on top of the tiles.